In MissionDisplay, the loops that destroy the spawned mission UI objects name their loop variable `gameObject`. That shadows the component's inherited `gameObject` property, which reads ambiguously and draws compiler or IDE warnings. The loop variable should get a clear name, and behaviour should stay the same.

In two places MissionDisplay walks the GOs collection and calls Destroy on each element: in the refresh path, inside a try that covers the first call when GOs is still null, and in Close before the mission panels are deactivated. Both loops call their iteration variable `gameObject`. Since MissionDisplay is a MonoBehaviour, that name hides the inherited `gameObject` property inside the loop body. A reader could easily think `Destroy(gameObject)` destroys the display itself rather than one spawned entry. The code works, but it is misleading and likely to be flagged by analyzers.

I'll rename the variable to `GO` in both loops to match the GOs collection. That is shorter and unambiguous. Only the identifier changes: the null-guard try/catch, the SetActive(false) calls on AF.UI_s.Mission_new and UI_Mission, and what gets destroyed all stay the same. Other loops elsewhere in the project may use the same shadowing name and probably deserve a look. A test would only need to confirm that Close still destroys every entry in GOs and leaves the display's own object alive.